A mistyped or unsupported host command currently throws an exception out of the command loop instead of producing a readable message. For example, "stick" with missing arguments, or "stick" in a scene without the move joystick. Every command should instead return a clear error line saying what went wrong, so a scripted or interactive session can keep going.

Right now the line handler splits the input into words and passes the first word and the rest to Command, with nothing around the call. Whatever a command throws escapes the handler. That covers an index out of range when "stick" gets fewer than two arguments, a parse failure inside Number, and a null reference when Find("MovFoot") returns nothing. The caller then never gets the usual error-then-newline result. I want one catch at this single choke point rather than argument checks in every case of the switch. The message should read "cannot run" plus the trimmed line plus the exception text. If there is an InnerException I use its message, since a wrapped exception's own message is probably not helpful.

A missing joystick is an expected situation, not a bug, so it deserves its own clear message instead of a generic null-reference one. Before changing any state I look up the UltimateJoystickJAVA component with a null-conditional Find. If it is missing I return "no move joystick in this scene". This way the stored stick value stays unchanged when there is nothing to apply it to. Because the error is non-null, the extra Frame after a load is skipped as before. Tests should cover "stick" with no arguments, "stick 1 0" with no MovFoot, and check that a valid command still reports normally.